The ribbon UI still depends on the separate Microsoft.Windows.Controls.Ribbon library rather than the ribbon that ships with WPF. We want the project to use the framework's ribbon so we stop carrying that extra dependency, and the ribbon window and its adorner overlays should behave as before.

This file imports Microsoft.Windows.Controls.Ribbon, as do many sibling files. The fix is mostly to swap that import for System.Windows.Controls.Ribbon everywhere. Elsewhere the same swap also means replacing the qualified Microsoft.Windows.Controls.KeyTipService call and dropping a bare Microsoft.Windows.Controls import. Once the namespaces change, some short type names no longer resolve to a single type. Here, the two handlers that build an Image from the BloodImage and ZombieImage resources use the bare name Image. That is probably now ambiguous with some other Image in scope. Other files hit the same problem with Process and Type.

I could add using aliases instead, but fully qualifying System.Windows.Controls.Image at the two call sites is the smallest and clearest fix. It leaves the rest of the file's imports alone. XAML namespace mappings and the assembly references probably need the same switch, and that still needs a look. For testing, the project should build, the ribbon should load, and both the plain image and the image-in-button overlays should still show in MainAdornerLayer.